The custom data type editor form no longer builds. The value-type class it depends on now uses a different set of data type and control type values, and the shared masked numeric textbox and the other base controls it uses have been renamed. The form still refers to the old names. I want the form to compile against the current value-type class and control library and to behave as before. In create mode it should still prepare a list-of-choices type and a numeric-range type. Numeric validation and the empty-description warning should keep working.

In create mode the form builds two candidate value types up front so the user can switch between them without losing input. The first is a list of choices with "Choice 1" and "Choice 2". The second is a numeric range from 0 to 1 with step 0.5. The form constructs them with DataTypeEnum.ListOfChoices, DataTypeEnum.Numeric and ControlTypeEnum.Combobox. Those members do not exist in the current CustomDataType. Its DataTypeEnum is INT_TYPE, FLOAT_TYPE, DATETIME_TYPE, TEXT_SINGLE_LINE_TYPE, TEXT_MULTI_LINE_TYPE and UNNUMBERED_LIST_TYPE. Its ControlTypeEnum is TEXTBOX_CNTRL, LIST_CNTRL and CHECKBOX_CNTRL. Both enums are stored as bytes, so choosing the right member matters for what ends up in the DataTypes table.

Here is how I map the old values. The list of choices becomes UNNUMBERED_LIST_TYPE. That matches the built-in Yes/No list type, which pairs UNNUMBERED_LIST_TYPE with LIST_CNTRL. For the numeric type I pick FLOAT_TYPE rather than INT_TYPE, because the default range steps by 0.5 and needs fractional values. The old Combobox control becomes LIST_CNTRL for both candidates. A numeric type with a range gets one list item per step, so it is picked from a list rather than typed into a textbox. The built-in "Fractional Number" type uses FLOAT_TYPE with TEXTBOX_CNTRL, so the control type and the range info, not the data type, separate a ranged numeric type from a free-entry one here.

The other break is the control rename. The designer part of this form now creates NorvovikMaskedNumericTextBox, NorvovikButton, NorvovikGroupBox and similar controls instead of the Spirola ones. The code-behind still uses SpirolaMaskedNumericTextBox in three places: the AdditionalValidationEventArgs parameter of numericTextbox_AdditionalValidation, and the `sender as ...` casts in both numeric handlers. Renaming them is required to compile, and it also matters once it compiles. If a cast named the wrong type, the `as` would yield null. The handlers would then return early or skip their work without any error, and range validation would quietly stop. That silent failure is the edge case I want to rule out.

The empty-description warning sets textBox_Description.BackColor to Styles.ControlStyles.InvalidInputControlBackColor. I will fully qualify this as Base_Lib.Styles.ControlStyles. Without the full name, "Styles" probably no longer resolves to the library's class from this namespace, or it now clashes with another name. The full name removes the doubt and does not change the colour. The rest of that path stays as it is: focus the field, show the modal message, then restore the saved colour. I also need to check other forms in this namespace that use the same unqualified reference or the old enum names.

A test should check several things. In create mode, the list candidate should have UNNUMBERED_LIST_TYPE with LIST_CNTRL and two items ordered 0 and 1. The numeric candidate should have FLOAT_TYPE with LIST_CNTRL and a range of 0, 1 and 0.5. Editing the numeric textboxes should actually reach the validation logic, not return early on a failed cast. Leaving the description empty should show the warning and restore the original background colour afterwards.